Error pages always show their built-in message, even when the webConnectionErrorPages section sets a text for that page, so sites cannot word their own errors. The check of a response for WC_TRANSMITFILE decodes the whole buffer instead of only the bytes read. Live reload sockets also need to be created so that file changes reach them.

When the response output is longer than HttpHeaderPos, I read up to 512 bytes into a 513-byte buffer but ignore the count that Read returns. I then decode all 513 bytes, so EntityBody probably ends in NUL characters whenever less was read, and any parsing after the StartsWith("WC_TRANSMITFILE") check would see them. Decoding only the bytes read fixes this. For the error page, ExternalFile already names the page, so I look up the property of that name on AppErrorMessagePages by reflection and read it from App.ErrorMessagePages. That spares me a switch that must grow with every new page. An empty ExternalFile, an unknown name or an empty text leaves Message as it is.

The live reload handler is now a WebSocketHandler. The factory registers each socket in ActiveSockets, and the file watcher sends "Refresh" only to registered sockets, so the route must call LiveReloadWebSocketHandlerFactory.CreateSocket. Tests should check three things: a configured text replaces the message, an unknown page falls back to the default, and a socket made through the factory, driven by FakeWebSocket, gets "Refresh".